When a Text binding has no colour reference but does have colour modifier components, each time the binding is rebound the modifiers are applied again on top of the colour they already changed. The colour drifts further with every rebind, for example darkening or fading more each time. Rebinding should give the same colour every time, based on the colour set in the inspector.

In the bind routine, the branch for an unbound colour (textColorValue is not a reference and modifyColorActions is not empty) seeds the modifier chain from text.color. That value is the output of the previous bind's modifiers, so every rebind compounds the change. The existing comment even says so. The bound branch has no such problem because it starts from textColorValue.GetValue each time.

My fix is to capture the Text's colour once in Awake into a field, baseTextColor, and start the unbound chain from that instead of text.color. I considered resetting the colour on unbind, but that depends on unbind always running first and on nothing else touching the colour. Caching in Awake is simpler and matches the other bind components that share this pattern, which get the same field and seed change. Anything that sets text.color from outside after Awake will now be overwritten on the next bind, which is probably acceptable. The comment has to be corrected too. A test should bind the same context twice with a darkening modifier and check that the resulting colour is identical both times.